The WIN_KSH import in the options window has two problems. If writing any of the firm's data files fails, the error is silently ignored and the import still reports "Zakończyłem import danych z WIN_KSH". The Import button also stays enabled after switching from a valid folder to a folder that does not exist. Users should get a clear failure message instead, and should not be able to start an import from an invalid folder.

The handler that reacts to the source path joins `pole_pth.Text` with `akt_rok`. When that folder exists it sets `src_pth` and goes on. It never turns `bt_imp` off first. So if the path changes from the sample folder to a missing one, the button keeps whatever state it had before. I will disable the button at the top of the handler and let the existing branches turn it back on only when a valid source is found. A test should type a valid path and then a missing one, and check that the button is disabled.

In the import itself, each `WriteXml` call, starting with `ksp_baza.Tables["zapisy"]` into `file_zap`, sits in its own empty catch. I will keep the separate try blocks so one failure does not stop the other writes. Each catch will clear a shared `zapis_ok` flag. After hiding `lab_wait` and `pb1`, a failed save will show "Zapis nieudany..." and return before the success message. A test can replace the firm's `ksp_rej.xml` with a directory so the write fails, then check that the last message says the save failed.